The socket helper and its neighbours are hard to read and search because of spelling slips. Comments say "recieved", "form our buffer" and "steram", and the appearance field in the MetaMotion client is spelled "apperances". I want these cleaned up so the code reads correctly and greps reliably. Behaviour must not change: the same line goes out on the socket, and the same appearances load and cycle.

In the socket helper, writeSocket returns early when m_socketReady is false. Otherwise it builds a temporary tmpString from theLine plus "\r\n", passes it to m_writer.Write and then flushes. The temporary adds nothing, so I write the concatenation inline and keep the CRLF terminator and the Flush exactly as they are. The rest of this file is comment fixes. "recievedData" becomes "receivedData" to match the real field, m_receivedData. I also correct "cut it form our buffer" and "steram". None of this touches how readSocket appends the UTF-8 bytes or how the start and end labels are cut out of m_receivedData.

The same sweep renames the private field m_apperances to m_appearances in the MetaMotion client. It is private, so every use sits in that class: the JSON load from Appearances.json, the null-or-empty guard on the N key, SetNextAppearance, and the shake reroll. I rename all of them together. The wrap-around modulo and the Count > 1 guard stay as they are. A test only needs to pin down that writeSocket still sends theLine followed by "\r\n" and that appearance cycling still wraps.